The scene setup code builds the player's ammo bars and projectile prefabs, but it builds no enemies. GameplayManager spawns helicopters, assault helicopters, fighters, kamikazes, artillery, small missiles, cargo planes, parachutes (normal and big), tanks, infantry and the fighter's bomb, and it also drops powerups from shot cargo. None of these has a prefab wired up. Each enemy needs its script, its graphics references and a hitbox. Each also needs a tag, because player shots tell enemy kinds apart by tag. A prefab is also needed for every powerup type.

The setup routine currently finishes by wiring the cannon ammo bar: its icon, three shot graphics and three empty bars. After that it moves on to projectile prefabs through a `Projectile(path, ProjectileType)` helper. GameplayManager probably instantiates enemies and powerups from prefabs under "Enemy/" and "Powerup/". Nothing in setup produces those prefabs, so spawning would fail or yield bare objects. I'll call a new enemy-building step at the end of the ammo-bar routine, so everything is produced in one pass.

Every enemy script derives from EnemyEntity, and they share a layout. A "Complete" child holds "Operational", "Destroyed" and a "Hitbox" with a BoxCollider. The hitbox's grandparent is therefore the enemy root, which is probably how hit code climbs back to the script. That shared shape argues for one helper that takes a name and a script type. It creates the prefab through the existing `Prefab` helper and tags the root with the same name. It then fills completeObject, operationalObject, destroyedObject and hitbox, and gives the collider a size of 80 by 60 by 100. I return the EnemyEntity so callers can add fields that are specific to one kind. I could write per-class builders, but they would repeat the same six assignments a dozen times.

A few cases differ from the rest. Both parachute variants use EnemyParachute but must be separate prefabs with distinct tags. Tank and infantry walk, so each needs an animationObject: an "Animation" child under operational that carries an Animation component. The fighter bomb is an EnemyBomb with a spinningObject child. Its tag is overridden to "Enemy Bomb" rather than its prefab name, since that is probably the tag that shot and collision code checks. Every tag I assign probably has to exist in the project's tag list, or Unity will reject the assignment; I still need to check that. Powerups loop over every PowerupType value to build "Powerup/Powerup <type>" prefabs with their powerupType set. That loop keeps the set in step when a new type is added.

A test should run the setup and then check several things. Every enemy prefab should exist with the right script and tag, including "Enemy Bomb" on the bomb. Each hitbox's grandparent should be the enemy root, and the collider size should match. Tank and infantry should have animationObject set, and the bomb should have spinningObject set. Finally, there should be one powerup prefab per enum value, each with a matching powerupType.